The 開く dialog has no working file-type filter, so the open screen cannot list project files. It should show every kind of 棚式係船岸 file that the program can open, older formats included, so users can find them. The current .tnz kind should also be offered on its own.

The open handler sets OpenFileDialog1.Filter from funGetLoadFilterString, but that function does not exist yet. I will define it in FILE_IO to return two entries. The first lists .tnz, .tn5, .tn4k, .tn4g, .tn3, .tn2 and .wtn. The second is "棚式係船岸５ (*.tnz)" alone. Putting the combined entry first makes it the default, so older files show up without the user changing the filter. .tn4k and .tn3 belong in that list because OpenFile_TN4K is now able to read them.

The caller should pass sw_NDs rather than NDS_screen. The 任意土圧 switch changes the screen, not which kinds of file open, so I accept the argument and ignore it. That keeps the filter the same in both modes. I still need to check that File_Open_SetFMenu dispatches every extension I list. A test should confirm the filter has an even number of parts when split on | and contains each of those extensions.